The rendering device in the WPF charting code exposes its operations under short, meaningless names such as rbesd, rbesq, rbhmu, rbhmv, rbhmw and rbhnn. That makes the series and legend drawing code hard to read and review. Callers should use descriptive names for creating textures, disposing index buffers, getting and setting the clip rectangle, drawing rectangles and toggling antialiasing. Behaviour must stay exactly the same.

In this file the series rendering calls m_rd.rbesq to free a cached index buffer (series.rbnut) when the cache can't be reused. It calls m_rd.rbesd in two places. One builds the point-style texture from rbikd and m_iBitmapAlphaLevel when rbfbk is negative or m_rd.rbfzx reports it invalid. The other builds a texture from rbnux, the point colour and bounds. Both overloads return a texture handle, so CreateTexture fits. rbesq takes the buffer by ref, so DisposeIndexBuffer fits. These are pure renames of device methods. Arguments, the ref parameter, the null reset afterwards and the surrounding conditions all stay as they are.

I'm renaming the methods on the device instead of adding wrappers, so no obscure name lingers. That means every caller in the project has to move at once. That includes the legend and cursor code that use rbhmu/rbhmv for the clip, rbhmw for rectangles and rbhnn for antialiasing. Other names like rbfzx, rbrhv and rbhme stay for now. A clean build is the main check. Beyond that, a rendering test should confirm that point textures are recreated after disposal and that the cached index buffer is released when the cache is invalidated.